On the order intake screen, an impossible birth date such as 30/02/1985 makes "Siguiente" fail with an exception instead of a clear message. Also, an OSDE member entered by credential without a CSC can apparently go on. Both cases should mark the offending field's label in red and keep the user on the first step. Valid data must still advance normally.

Today the afiliado-building code in IngresoOrden checks only that a date field is non-empty and then calls DateTime.ParseExact with "dd/MM/yyyy". A non-empty but impossible date like 30/02 throws. Switching these to DateTime.TryParseExact with DateTimeStyles.None makes the parse fail quietly, for birth date and both vigencia dates in the credential and document panels. The field is then just not set. Catching the exception would also work, but TryParseExact shows the intent better. The real fix still depends on the validation before advancing. It has to flag lblFechaNacimientoTipoNroDocumento red while other labels, such as lblApellidoTipoNroDocumento, stay black. I still need to check how that validation treats a date that fails to parse.

For OSDE by credential, the credential panel needs its own lblCsc so the missing CSC can be shown. The test scene builder must create that child next to txtCSC2. In tests I want three things pinned down. A bad birth date turns only its label red. Fixing it to 02/03/1985 reaches IngresoOrden2 with the same RUIZ data. An OSDE credential 61234567 with nroOrden 01 and no CSC marks the credential lblCsc red and does not show IngresoOrden2. After that, the existing document flow test continues.